The resource icon lists are missing many icons that the menus, filter commands and map views now ask for by name: Browser, Stammdaten, Karte, Liste, Filter, Region, weltweit and others in 16×16, and Flaeche, Filter and Shortcut_Bar in 32×32. The colour list for observation points on maps knows only red, so the other point colours and the black and white circles cannot be chosen. Please complete the lists so that this code compiles and every colour can be picked. Existing icon values must not change.

Today eIcons16 and eIcons32 end at xml_document_16x16 and xml_document_32x32. Other code now asks for icons by names they lack, such as Gruppenansicht, imgFilterDelete, imgReportFilterDataReset, imgFilterAssistent and imgCSFilter. eFundpunkte has a single member, Rot = 0. Its doc comment is also wrong: the summary meant for the program's icons sits stacked on top of the colour summary, so the enum carries two summaries. The menu command enum in the other file now has FPM_Farbe_Rot through FPM_Farbe_Blau and more, and these need a full set of point colours to map onto.

I append the new icon names at the end of each enum and do not sort them in. The members have no explicit values, so inserting names in the middle would move the number of every later member and break anything that stores or compares those numbers. Names such as weltweit, imgFilter and Shortcut_Bar appear in both enums, which is fine because each enum is its own scope. GetImage probably keeps working unchanged, since every icon is a blank placeholder of its size, but I still need to confirm it handles any member value.

For eFundpunkte I give explicit values 0 to 12, from IconRot to kreisWeiss, because colour choices are probably saved or mapped by number. Renaming Rot to IconRot breaks any caller that uses eFundpunkte.Rot, so I need to find and update those. I move the enum above the icon summary so that each summary documents the right type. A test should check that the old icon members keep their numbers, that GetImage returns an image of the correct size for the new members, and that the eFundpunkte values stay fixed.